The comments in the offers code still refer to products by names that no longer exist, such as WebPack1, GoldPackUnlim, ConversionToMp3Unlim, AudioPackUnlim and GoldPack2UnlimSale. The Products members actually used in the code have different names, such as WebPackOneMonthSubscription and RemoveBrandingPackUnlimited. Anyone checking which product an offer is tied to has to guess at the mapping, which is risky in payment code. The comments should name the same Products members the code uses, in this file and in the id-mapping code, so the notes can be checked directly against the code.

The offer-building methods create SubscriptionOffer and Offer instances with specific Products members, such as WebPackOneMonthSubscription, GoldPackOneMonthSubscription, RemoveBrandingPackUnlimited and, probably, Mp3PackUnlimited for the unlimited MP3 entry. The comments above them explain quirks, for example that a "three months" variable is really backed by a one-month product. But those comments use older product names that the code no longer uses. A reader can't search for the name in a comment and land on the code it describes. The same drift appears in the card-store id mapping, where notes mention RemoveBrandingNewUnlimitedPayment, GoldPack2UnlimSale and MegaPack2.

I'll rewrite each stale name to the Products member used in the code. For the gold pack I'll only swap GoldPackUnlim for GoldPackUnlimited and keep the note's point that the unlimited entry uses an older product. I'll keep the wording and explanations otherwise intact and change no code. One alternative is to delete the comments, since the identifiers now read clearly. But the comments explain non-obvious pairings and store ids, which is exactly what a maintainer needs, so keeping them and correcting the names is better.

Two comments still need a look after the renaming. The remove-branding note says the card store charges "dravotogoldpacktotalunlimited", while the mapping returns "dravotogoldpackunlimiteda" for RemoveBrandingPackUnlimited. The MegaPack note now contrasts "6-months-sb" with a "6-month-sb" id for MegaPackSixMonthsSubscription, yet that same member's case returns the "6-months-sb" id. I'll flag both as still needing a check, not settle them here. Behaviour doesn't change, so no new test is needed beyond the project still building. A search for the old names across the project would show whether other comments still use them.